When a client starts a full stream on the Sanyo unit driver while a stream is already running, the old streamer is replaced but keeps running. A later stop then only halts the newest streamer, and the camera keeps being polled for snapshots. A second start should fully replace the first, so that one stop ends all polling.

In the stream-start path, the driver builds a new JPEGPacketizer and assigns a fresh Streamer to m_jpegStreamer. It never stops the one already held there, and the comment at that spot says so. The earlier streamer is orphaned and keeps pulling snapshots from the camera. DoSendCommand_StopStream can only reach whatever m_jpegStreamer points to. The simplest fix is to reuse the stop path before replacing the field: yield a SafeIterativeTask that runs DoSendCommand_StopStream with the same response message and params, then create the new Streamer. I prefer reusing it over a separate inline teardown because stop probably already handles disposal and the no-streamer case. I still need to check that calling it when nothing is streaming does not put an error on the start response.

The test connects, reads capabilities, and starts twice on different destination ports (5000 and 5002) at 10 FPS. Both starts must return OK. It then stops. After a 500 ms settle it reads the camera's SnapshotsServed, waits another second, and asserts the count grew by at most one. That allows for one request already in flight while catching any surviving poller.